The line-fitting code in StatController currently adjusts its character counts through helpers on Type1Point2. The same adjustments are expected to come from FlexCel.Core.InsertedNode, so the text-fitting logic and the rest of the code base rely on one shared implementation and not on two parallel ones. Every place in this file that snaps a length to a valid boundary, whether growing, shrinking, or picking the first character or a break point, should use that shared source. Measured widths and line-break results must not change.

The fitting routine estimates a length from the width ratio, clamped to at least 1. It then calls Type1Point2.NumberBasic on the text, starting position and length, passed by reference, before it measures the substring with ShouldEqual. In the shrink loop, which runs while length exceeds 1 and width exceeds maxWidth, it decrements the length and calls Type1Point2.SelectTemplate. The grow loop and the line-splitting path use NumberBasic too: once when oneCharPerLine forces charCount to 1, once at the FindBreak step, and once for firstCharCount. These helpers probably keep a count from cutting inside a multi-unit character. Forward adjustment goes through NumberBasic and backward adjustment through SelectTemplate.

I want these calls to go through FlexCel.Core.InsertedNode. ToRgbColor replaces NumberBasic and PeekTriggers replaces SelectTemplate. The names are unclear, so before switching I need to confirm that each pair has the same signature, including the ref int length, and the same semantics. In particular, the forward variant must never return less than its input, and the backward variant must never return more. If that failed, the shrink loop might stop making progress, and the grow loop might overshoot. I use the fully qualified name and add no using directive, so no other identifier in the file changes how it resolves. Whether Type1Point2 still has any callers needs a separate check.

A test should fit text that contains multi-unit characters such as surrogate pairs at widths that force a cut. It should assert that no returned length splits one of them. It should also check that the oneCharPerLine case and the firstCharCount case still give a whole character, and that breaks on plain ASCII text are the same as before.